The main window has a few small faults. Typing into the address box that drives the embedded web browser throws as soon as the text is empty, partial or relative, so ordinary typing can crash the handler. After the mouse leaves either splitter, the cursor is forced to an arrow instead of going back to normal behaviour. The registry key read at startup is never released. The browser should navigate only once the text is a valid absolute address.

At present the text-changed handler builds a new Uri straight from txt.Text and hands it to webBrowser.Url, then calls Refresh. While the user is typing, the text is usually not an absolute URI yet, and the Uri constructor throws. I could wrap the call in a try/catch, but the existing comment already says why it fails, so I'll use Uri.TryCreate with UriKind.Absolute and navigate only when that succeeds. Incomplete input is then just skipped with no exception. The edge cases are an empty string and a relative path, and both should leave the browser where it is. A test should check that typing partial text does not throw or change webBrowser.Url, and that a full absolute address still navigates.

The splitter MouseLeave handlers set Mouse.OverrideCursor to Cursors.Arrow. That override stays pinned, so every element afterwards shows an arrow. Setting it to null clears the override and lets each element's own cursor show again. Separately, the RegistryKey that OpenSubKey returns in the language setup is never disposed, so I'll give it a using declaration. The same leak exists in GetRegistrValue in the registry helper, and it gets the same fix. OpenSubKey can return null, so I still need to check that the using form handles a null key cleanly.